Text fields mishandle two typing cases. Several backspaces typed in one burst do not delete the right characters. Typing before existing text in a length-limited field lets the content grow past its maximum length. Both should behave correctly, and the tests should cover them.

In AgeControlTextArea, the backspace loop looks for '\b' with LastIndexOf and removes it together with the character before it. With input like "abcd\b\b", the last backspace is at index 5, so the loop removes the preceding '\b' along with it. The two backspaces cancel each other and "abcd" survives. Taking the first backspace instead makes each one delete a real character, so the result is "ab". The length cap has a similar gap. It checks and truncates only newText, but the label is newText plus `empty`, which is probably the text after the caret. When the caret is moved left, the total can exceed TextMaxLength.

I'll cap the combined length, keep newText within the maximum, and trim `empty` to the remaining space. In the tests, I'll type "abcd" with two backspaces so the first case fails under the current code. In the numeric field that already holds "1234", I'll move the caret with LeftControl plus LeftArrow and type "7". That should give "7123" rather than a five-character string.